The repositories that build DTOs from a DataRow reset IsInitializing to false as the last member of the object initializer. That only works while the line stays last: any column later appended below it is assigned after loading has ended, as if the user had edited it. The reset should happen once the object is fully built, so that adding or reordering columns cannot break it.

GetObjectFromDataRow for F_LOTFIFO is an expression-bodied member that returns a single object initializer. It sets IsInitializing = true first, assigns every column (with DBNull checks for the nullable ones), and sets IsInitializing = false as the final member. Initializers assign in written order, so this is correct today, but only by position. The XML comment already warns that the flag must stay at both ends. A column appended after cbModification, by hand or when mappings are regenerated, would be assigned after the flag is cleared, and its setter would run outside the load bracket. Nothing would flag it.

I'll keep IsInitializing = true as the first member. The method becomes a block body: build the instance into a local, set item.IsInitializing = false as a separate statement, and return it. Now the reset follows every assignment by construction, not by line order. The column mappings and their DBNull handling stay exactly as they are. The same reshaping is needed in the sibling repositories, including I8_01, since they share the pattern. A test should load a row, including DBNull columns, and check that every property holds the row's value and that IsInitializing is false. It should also check that setters observed IsInitializing as true for every column, including the last one.